Opening a bonus coupon's detail always asks the server with the fixed "bonuswelt" function. It ignores the function the detail was opened for, so the coupon detail may load the wrong data or none. The detail should use the function it was opened with. Then a coupon from the partners' list shows its points, the points still needed, and its text.

The detail view's loadDetailData calls connection.getDataList for jsonBonusCouponlist. It passes detailonr and onrgnr from the DetailLoadingData, but the function name is hard-wired to Gem2GoHttpConnection.Gem2GoFunktion.bonuswelt. The loading data already carries a Funktion, probably set by the list the user tapped. If the coupon list was loaded under a different function, the detail asks the wrong endpoint. It then gets null or an empty list, which the code already checks for, and the page stays without content.

The smallest fix is to pass data.Funktion.ToString() in place of the constant. Keeping the constant and adding a special case would break whenever another entry point reuses this view. I still need to check that every caller that opens this detail sets Funktion, since a default value would silently pick some other endpoint. The test should open "Gutscheine", tap "5 € Gutschein Bäckerei Kornblume", and expect the points line, the not-enough-points label and the coupon's web text.